The IFC2x3 wrapper class for IfcTimeSeriesReferenceRelationship still sits in the Lorrevan.Developer.Core.Libraries.IFC4.Models.Ifc2x3 namespace. It also binds to the data model under the Belritro.Lorrevan.Developer.Core.DataCube.DataModel names. The data model is being moved to the Belritro.Simplebim naming, and the sibling IFC2x3 wrappers are moving with it. If this class stays behind, it points at types under the old names and lives in a namespace apart from its siblings. Client code would then have to import two namespaces to use one schema. The class should move to the Simplebim naming, and its behaviour should stay exactly as it is.

This wrapper has two constructors. One takes a bound Row and passes it to the base class. The other takes a Model, looks up the IfcTimeSeriesReferenceRelationship table through model.Tables, and calls SetTable with False. There is also a TimeSeriesReferences list property. Its getter builds a fresh List(Of Ifc2x3Base) from GetReferencedRowList and Factory.GetWrapper, and its setter collects item.Row from every element in order. Every data-model type in the file is written out in full as Belritro.Lorrevan.Developer.Core.DataCube.DataModel, and the file imports that namespace. The class itself is declared under Namespace Lorrevan.Developer.Core.Libraries.IFC4.Models.Ifc2x3.

The need comes from renaming the data-model root to Belritro.Simplebim. The sibling wrappers, such as IfcTextureMap, IfcTimeSeriesSchedule and IfcTextureVertex, are moving to Simplebim.Developer.Core.Libraries.IFC4.Models.Ifc2x3. They also move to the Belritro.Simplebim data-model types. If this file keeps the old names, it stops lining up with its siblings. It probably also stops compiling once the old data-model namespace is gone. Names it uses without qualification, such as Ifc2x3Base, Factory and ObjectType, could also fail to resolve if they now live only under the new namespace; I still need to check where they are defined.

I will rename the namespace and every fully qualified reference in place. I considered a different route: drop the Belritro.Simplebim.Developer.Core.DataCube.DataModel prefixes and rely on the Imports line, since Row, Model and Table would resolve through it. That would make the file read differently from its siblings, which keep the long form. A shorter name like Row could also collide with something else in scope. A namespace alias or a type forwarder to keep the old Lorrevan names alive would hide the move instead of finishing it. Keeping the full qualification keeps this change a mechanical rename and nothing more.

The constructor bodies, the comments, the getter's null and count checks, the wrapper type test and the setter's ordering all stay word for word. That includes the note that the class derives directly from Ifc2x3Base and does not call the Boolean base overload. Still to check: the other Ifc2x3 wrappers not yet touched, Ifc2x3Base and the Factory that maps rows to wrappers, any reflection or string-based lookup that builds type names from the old Lorrevan prefix, and project settings such as the root namespace. Callers that import Lorrevan.Developer.Core.Libraries.IFC4.Models.Ifc2x3 will need their imports updated.

A test should create the wrapper from a Model and confirm it binds to the IfcTimeSeriesReferenceRelationship table. It should assign a list to TimeSeriesReferences and confirm the getter returns wrappers in the same order. It should also confirm that changing the returned list without assigning it back leaves the row unchanged. Finally, it should check that the type's full name starts with the Simplebim namespace, and that Factory.GetWrapper on a row of this type returns an instance of this class.